In the LanteTia serializer, the writers use meaningless locals such as val0, val1, val3 and val80 for values read from message members. The comments explain defaults and wire behaviour in terms of "code", "sid" and the current list item, but the code itself never uses those names. Rename these locals after the member or item they hold. Serialized output must not change by a single byte.

In this writer, obj.code is read once into a local named val0. That local then drives the default test against ACK_GuildShopOrderEvaluateReply, the switch that maps each member to its agreed wire number, and the ThrowEnumException call in the default branch. The comments already call this value "the code", so the name val0 only makes a reader translate back and forth. Similar numbered locals show up in the writers for AckGetSID, AckSuggestDarkArena, AckReinforceItem and ReqCheckWorldBoss, where the same values are named val0, val1, val2, val3 and val80.

I will rename each local after what it holds: code for the enum, sid for the string, and current for the enumerator item. I am keeping the local rather than reading obj.code directly in each place. The comment says the local is there so the default check and the switch see one value even if code is a property with logic behind it, and inlining would break that. I will also leave alone the AckSuggestDarkArena writer, which casts value.code again in its condition. Making its flow match the others would change behaviour, which is out of scope for a rename.

Before renaming, I need to check that no method already has a local or parameter named code or current, or the rename will not compile. The tag byte, the explicit 0x08 0x00 for REQ_LOGIN_BS, the skipped default, and the dangling header left by a throw all stay the same. A round-trip test should compare bytes for a default code, a zero-valued code, a non-default code, and an undefined value that throws.